Numeric fields with decimals in imported DOCFA records are saved empty. Values such as "12,50" are dropped because only whole numbers are accepted. Decimal values written with a comma should reach the database as numbers, and genuinely invalid text should still be stored as empty.

Today, in two places, the numeric branch of the DOCFA field conversion checks `val` with `Fn.IsLong` before the comma is replaced with a point. Any value with a decimal part fails that check, so it is reset to "" and `Dichiarazioni.DB.fNum` receives nothing. In practice the comma-to-point replace that follows only ever touches a value that is already empty or already a whole number, so it does nothing. The order is the real fault. It should normalise the comma first and then validate with `Fn.isDouble`, which accepts the decimal point. The rule that "" passes through as "" stays in place.

Both branches need the same fix, the one honouring `RimuoviZeroIniziali` with a minimum length and the one that trims. I still need to check that `Fn.isDouble` parses "." under the culture in use, because if it expects a comma this just moves the bug. A test should show "12,50" arriving as 12.5, a plain integer unchanged, and "abc" ending up empty.